The weapon spawn routines in this module are harder to read than they need to be. Calls to SetWeponsRectTable and SetWeponsLineTable wrap arguments in pointer casts to the type they already have, and plain integer literals are written as (int)(0). The noise hides the offsets and arguments that matter and makes real conversions hard to spot. These redundant forms should go from the rect-table and line-table spawns and from the Lightning1_Start loops. Every slot written, every value passed and every loop bound must stay exactly as it is, so gameplay does not change.

Each spawn routine here scans a fixed array of slots inside self. When it finds a free slot, it stores a handle from SetWeponsRectTable or SetWeponsLineTable at the slot's offset. The position argument is always passed as (D3DXVECTOR3*)p_pos or (D3DXVECTOR2*)pos. In Lightning1_Start and the debris hit routine, counters are set up as (int)(0). None of these casts changes a value. They are only clutter, and the same kind of clutter is being removed across the module: redundant byte casts on table-call results, and temporaries that exist only to be returned.

The pointer casts are probably no-ops, because p_pos is declared D3DXVECTOR3* in Lightning1_Start and is likely declared that way in the other rect-table spawns. C# has no implicit conversion between unrelated pointer types. So if a cast can be dropped and the code still compiles, the argument already had the parameter's type. I rely on that. If one of those callers actually takes a different pointer type, such as a float* or a void*, the build fails and I keep the cast at that site. I don't want to guess. The same applies to pos in the line-table spawn: I expect it is already D3DXVECTOR2*, and the compiler confirms it.

The (int)(0) forms are the simplest. The literal 0 is already an int, so j = 0 and i = 0 are identical. In the debris routine, j is deliberately not reset for each beam, so debris slots are only searched forward. That comes from where j is declared before the loop, not from how it is spelled. The declaration stays where it is, so the behaviour described in the comment above it is unchanged. In Lightning1_Start, i is shared between the first loop and the i >= 10 test that follows it. Only the spelling of its initialisers changes, not the structure.

I leave the casts that do real work. The (_D3DRECTF*)((nint)(self) + 1328) style casts turn an address into a typed pointer and must stay. The (int*) and (byte*) casts on the store targets decide the width of each write, and one of these routines stores the handle into an int field while another stores it into a byte field. Changing those would change layout, so they stay exactly as written. The same goes for the hard-coded offsets and strides (44, 20, 16, 36, 12), the table sizes and flags, and the rule that the shared sound is replayed even when the handle comes back 0.

Elsewhere, other call sites drop a (byte) cast on the results of SetWeponsRectTable and SetWeponsLineTable, which suggests those functions probably return byte already. If so, the int stores here still widen correctly and the byte stores need no narrowing. I should still check the declarations to be sure. I also want a search of the module for any remaining (int)(0) or same-type pointer casts around these two table functions, so the cleanup is consistent rather than partial.

For testing, the key point is that the behaviour is identical. A useful test spawns each weapon type into a fresh rect or line table and checks the handle stored at each slot's offset. It should also fill the table so that the 0-handle paths run: the slot stays free, the group is fully released, and the call stops. Lightning1_Start should still add nothing for an enemy_index that already owns a slot. The debris routine should still stop leaving marks once j reaches 20. A clean build on its own also shows that each pointer cast I dropped was redundant.